Touch handlers for the on-screen buttons (the close button and others) load each texture into a throwaway temporary variable and then cast it in a second statement. This is noisy and repeated everywhere. The same behaviour should be kept, written more compactly and consistently across the menu and input scripts.

In CloseMenu, a stationary touch over CloseButton sets its texture to "CloseClick". An ended touch, when CloseButton is not null, sets it back to "Close" and quits the application if the touch is on the button. Both branches declare an Object named tempClose, assign Resources.Load to it, and then apply "as Texture". The temporary does nothing. I'll fold each case into one assignment and keep the "as" conversion, so a missing or non-texture asset still gives null rather than throwing. The branch conditions and the HitTest/Quit logic stay as they are.

The same pattern shows up in SettingsMenu and GrenadeThrow. There I'll inline the hard cast and also collapse the null-then-assign for grenadeObject. The tidying probably needs to reach other button scripts as well, which I still need to check. This is a behaviour-preserving cleanup, so the check is that the pressed and released textures and the quit-on-release behaviour work exactly as before.